The special-tile swap routines that combine 4H, 4V and T pieces are hard to read because their local names are misleading or meaningless. A flag called bPropIsT is really about the 4H/4V case, and names like ran2, prop5tile, ppp, cookie_go and vvv hide what the values are for. I want these locals renamed so that each one says what it holds. Gameplay must not change at all: the same branches, the same 50/50 random split, the same tiles produced and the same effects and fish flight.

The routine around the prop5 swap sets a boolean to true, then clears it if the destination tile's m_strTag contains "_4V" or "_4H". When it stays true, the source tag is used and desTile becomes prop5. The flag is called bPropIsT, but it is set and tested only against 4H/4V markers, so the name points a reader at the wrong special. swap4Hand6 has the same shape, testing only for "_4H" on desTile.gameObject.tag. Each function gets a name tied to the markers it actually checks: bPropIs4HV in the first, bPropIs4H in the second. I keep each flag's value and polarity exactly as they are. Flipping the meaning so the name reads more naturally would mean editing the assignment and every test, and this is meant to be a pure rename.

The 4H/4V generation blocks each draw UnityEngine.Random.Range(0, 100) and branch on whether the value is below 50. The local is called ran2 even where there is no first draw. I rename it to nRan in all three places. The range and the "< 50" comparison stay untouched, so the even split between 4H and 4V results is unchanged.

In the T-special loop, a tile fetched with getTileByTag(tag) is marked PropType_T and passed by ref to replaceTileSrcToDes. It is named prop5tile, although it has nothing to do with prop5 at that point. It is the replacement tile, so I call it replaceTile, matching the other branches. In the fish-fly code, ppp is the ParticleEffectObj returned by CreateAndShow with the FISHFLY_HV type, and cookie_go is the GameObject it yields. These become flyEffect and flyGO, and delayRemoveEffect(disT) and the LeanTween.move along flyPath keep the same arguments. In the 4V clear, vvv is the Vector2 built from tp.pos and passed to useEffect with EFFECT4V, so it becomes effectPos.

The real risk with renames in C# is a name collision. C# rejects a local that shares a name with another local in an enclosing scope, so I need to check the enclosing blocks. I have to confirm that the new replaceTile in the T loop does not sit inside a scope that already declares replaceTile. I also need to confirm that nRan, flyEffect, flyGO and effectPos are unused in their methods. The compiler will catch any clash, but I would rather check before building. Every use of each old name also has to be updated. ppp has two uses, and cookie_go is read later by LeanTween.move, so a missed one would either fail to compile or, worse, bind to something else if a field had the same name. These are all locals, so no other file can reference them and nothing else needs to change.

I am leaving the existing comments alone, including the Chinese notes on 4h/4V generation. They describe behavior, not variable names, and they remain accurate.

A test only needs to show that nothing observable moved. With a seeded Random, swapping a 4H or 4V with a T, or a 4H with a 6, should produce the same replacement tags and prop types as before, still split at the 50 threshold. The fish flight should still end at the position read at the start, and the 4V effect should still appear at tp.pos. Beyond that, a clean compile is the main check for a change of this kind.